The ads test scene's player test only checks that the first interstitial button reports "Ad completed". Several other interstitial providers and the banner providers go unverified, so a provider that silently fails to show or complete an ad would still pass. The test should confirm each relevant provider actually completes or displays its ad.

Right now the test in PlayerServicesTests asserts the order of the "Show Interstitial" texts, counts six "Show Banner" and three "Show Rewarded Video" lines, and then checks for "Ad completed" only after clicking InterstitialsButtonPanel button index 0. Other provider buttons are not checked for any outcome. So a regression in StartApp, MobFox or Facebook could slip through as long as the "Show …" log line still appears. I want to go through the interstitial buttons at indices 0, 3, 4 and 5 and require "Ad completed" after each click. I leave out 1 and 2 because, going by the listed order, they are PriledexNative and Foo, which probably don't produce a completion message in this setup; that still needs checking against the fake providers.

For banners, I take the output after clicking BannersButtonPanel buttons 6, 8 and 10 and match "StartApp banner", "MobFox banner" and "Facebook banner" in that order. I use a regex with (.|\n)* because the output spans multiple lines. After probably needs an overload that takes several click commands and returns their combined output. The provider adapters also need to log those exact banner strings, so other files will need to change with this.